Several test classes each carry their own private helper that pumps the UI thread until a condition holds, with different timeouts, sleep intervals and behaviour. I want one shared way to wait for the program in tests, so every test waits the same way and fixes happen in one place.

In this test class, Until pumps Application.DoEvents every 10 ms for up to 30 seconds and then asserts done(). It never calls ThisThread.RunPosted, so work that the program posts to the test's synchronization context does not run while it waits. The other test classes have near copies: one waits 20 seconds, two wait 10 seconds with 20 ms sleeps, and one counts 500 iterations. Most of them do call RunPosted. That drift is the problem.

I'll put a public static Until on ThisThread, which already owns RunPosted. It will pump messages, run posted actions, sleep 10 ms, default to 30 seconds with an optional seconds argument, and end with Xunit.Assert.True(done()). Each class will then import it with using static M4.Tests.ThisThread and delete its private copy. This class now also runs posted actions while it waits. That is probably harmless and likely more correct, but its tests need a run to confirm it. Classes that used 10 or 20 seconds now get 30 unless they pass seconds. That lengthens how long a failing test waits, and a condition that comes true only after 10 or 20 seconds now passes.